The wall-and-cap building code in norvoTia.Main still uses the old names for edge-pointer and face calls: head and tail vertex, the pointer direction, and the call that sets up a new face's normal. The solid classes are moving to one naming scheme for these operations, so this code no longer matches them and will not build once the old names are gone. Bring this routine in line with the current names. Extruded walls and the cap must still come out with the same edge loops, the same vertex order, the same cap winding and the same normals as before.

This routine builds one wall face per boundary edge `be[i]` and then a cap over the new ring of vertices. To keep each wall loop continuous, it checks which vertical edge touches the head of the first edge pointer. It then fills each face's vertex list from the tail vertex of every pointer, in edge order. It picks the cap's walking order from the sign of a dot product between `be[0]`'s geometric direction and its pointer direction in the first wall. Finally, before filling the display coordinate system, it calls `GetNormal()` on every new face. All of this goes through `HeadVertex`, `TailVertex`, `GetDirection` and `GetNormal`. The related solid classes are moving their callers to a consistent set: `FirstVertex`/`SecondVertex`, `GetFirstVertex`/`GetSecondVertex`, `get_dir`, `GetRationalNormal`, `GetEdge`, `IsVisited`. The old spellings probably stop existing.

The mapping has to keep the meaning exactly. Head is the second vertex in the pointer's direction, so `HeadVertex` becomes `SecondVertex`. Tail is the first, so `TailVertex` becomes `FirstVertex`. If I swapped these, every wall's vertical-edge order and every face's vertex order would flip. The dot-product test needs the pointer's direction vector, not just the boolean sense that `get_dir` gives elsewhere, so I use `first_side_direction()`. Its sign must stay consistent, because `n < 0` is what keeps index order for the cap. For the new faces, the point of that call is to compute and store the normal before it is used, so `UpdateNormal()` is the right call. A plain getter, `GetNormal` or `GetRationalNormal`, might only read a value that has not been set yet. The comment above that loop still names `GetNormal` and should probably be brought in line.

Any other callers of the old names across the project still need a look. A test should extrude a known polygon, for example a square. It should check that each wall loop is closed and that the vertex order follows the edge order. It should check that the cap winds the same way for both signs of `n`, and that every new face has the expected normal.